Batch plot's page rebuild and plot-file download have several rough edges. When some source files fail their restriction checks, those failures are not passed back in the rebuild result, so users never learn why pages are missing. When the same download file appears more than once, the path mapping throws instead of tolerating the repeat. Associated DWF files that report zero pages are treated as if they had pages. All three cases need to behave sensibly.

In the rebuild path, the method hands back `rebuildResult` early in one branch and otherwise goes on to check `addPagesResult.NewPages.Count`, but the restriction pairs collected in `allRestrictionReasonPairs` are never copied into `rebuildResult.RestrictionPairs`. Callers probably report restrictions from that collection, so the failures are silently lost. I'll add every pair from `allRestrictionReasonPairs` to `rebuildResult.RestrictionPairs` right after the early return and before the new-pages check. Whether the early-return branch should carry them too still needs a look. In the download loop, `visPathMapper.Add(parentFolder, localPath)` throws on a repeated key. The comment there admits each download file must map to a distinct vault path, which doesn't hold when a file is referenced more than once. Switching to the indexer assignment makes a repeat just overwrite the same entry with the same local path. I prefer that over a ContainsKey guard because it is simpler and gives the same outcome.

For associated DWFs, `dwfPrintHandler.Pages(fileInfo)` can return an empty list. The `dwfPages != null` check lets that through into the page-matching block, probably leaving a `vaultPages` that is null or empty downstream. Requiring `Count > 0` skips that case. Tests should cover three things: restriction pairs show up in the result, a duplicate download file doesn't throw, and an empty DWF page list is ignored.